The speed-up test reads the priced time from whatever menu is current. If another menu or popup is on top of the speed-up menu when the test runs, that read fails or gets the wrong object. The test should read the price from the speed-up menu itself.

The test clicks the gem button at the price the menu computed from its private `onMinAgo` field. It reads that field through reflection on `MenuMgr.instance.GetCurMenu()` and asserts the result is a `SpeedUpMenu`. That holds only while the speed-up menu is the topmost menu. If something else is pushed above it at that moment, `Assert.IsType` fails. The failure comes from the menu stack's ordering, not from the pricing behaviour the test is meant to check. The cause is probably a chat or seed-answer UI, since the surrounding comment mentions those.

I'll look the menu up by name with `getMenu("SpeedUpMenu")` so the read no longer depends on stack order. I keep `Assert.IsType`, so a missing or wrong menu still fails the test clearly. I should check that `getMenu` returns the live open instance and not a fresh or cached one. Otherwise `onMinAgo` would not reflect the pricing that is on screen. Nothing else has to change. The test still pins that the clicked label uses `getTotalGemCost` of the priced time, and that `speedupUseGems` reaches the server.